Two problems in the device manager's parameter and cloning logic make devices look configured when they are not. First, reading parameters decodes the payload as Modbus Standard whenever the protocol type is Standard, even if Modbus is disabled, while writing requires Modbus to be enabled. Read and write can therefore pick different encodings. Second, writing the four cloned images (DMI E1, DMI E2, MFK M1, MFK M2) reports success if any single image writes. It should report success only when all four do.

On the read path, after the checksum check, the code chooses setParameterValueAndProtectionFromByteCollectionModbusStandard using only model.IsModBusProtocolTypeStandard. The existing comment says the write side also requires IsModBusProtocolEnabled. A model with the type set to Standard but Modbus disabled is therefore written in the other format and read back as Standard. I'm making the read condition require both flags so the two paths agree. The existing comment says the write side already requires both, so I'm matching that branch rather than changing the writer. I'll update the comment to describe the new condition. I haven't read the write side in this pass, so I still need to confirm its condition is exactly the enabled-and-Standard pair.

WriteClonedImageData assigns the first WriteClonedImage result and then ORs in the next three. One successful write among four makes the whole operation look done, which is wrong for a cloning step that needs every image. I'm switching to AND and updating the summary to say true means every write succeeded. Evaluation order stays the same: `&=` always evaluates the right-hand call, so all four writes still run and CurrentOperation still steps through WriteDMIE2, WriteMFKM1 and WriteMFKM2 even after an early failure. That is why I'm not using a short-circuit `&&`. The timeout handling and the reset to Idle stay as they are.

Tests should cover the read side with Modbus disabled and type Standard, expecting the non-Standard decoder, and with both flags set, expecting the Standard one. For the write side, a mocked _networkMfkProxy should show that one failing image gives false, that all succeeding gives true, and that all four writes are still attempted after a failure.